Sound playback in the shooting script and the HUD is driven by bare integers such as 0, 2, 3, 4, 5 and 6. Each number picks both a clip and an audio channel. Nobody reading a call like PlaySound(6, 1f) can tell which sound it means, and callers in the HUD have to know those numbers by heart. A typo or a reordered clip list fails silently. The sound IDs should carry readable names that both scripts use, and playback should behave exactly as it does now.

Today PlaySound in Shoot branches on the raw id. Id 3 plays on channel 0, and only while hudScript.showTimerToStart is true. Id 0 is the looping background track on channel 1, which StopSound(0) stops once the mouse button is held. Id 2 goes to channel 2, 6 to channel 5, and 4 to channel 3. Id 5 runs the random decisionFestejo cheer logic. The HUD calls lanzaBolaScript.PlaySound with 2, 3 and 6 from its combo, countdown and final-seconds code. The same numbers are duplicated across two classes with nothing tying them to their meaning.

I'll give each ID a named constant on Shoot: ID_BackgroundMusic, ID_Yeah, ID_Last5secToStart, ID_Bell, ID_Cheer and ID_Last10sec. I'll replace the literals in both the callers and the comparisons inside PlaySound. I'll make them public constants rather than an enum, so PlaySound's int signature, the clips[id] indexing and every existing call site keep working without casts. An enum would force changes to the parameter type and to the array lookups. The HUD then refers to Shoot.ID_Yeah and the others, which needs the constants to be public, and static or const.

The values must map exactly to the old numbers, because clips[id] still indexes the clip array and any shift plays the wrong clip. Id 1 gets no branch in PlaySound today, so I leave it unnamed and still need to check whether anything uses it. A check should confirm each constant equals its former literal, that the background track still loops on channel 1 and stops on mouse press, and that the HUD still triggers the countdown, combo and final-seconds sounds.